Spawned boulders and clay blocks end up with their colliders in the wrong place. Each collider should sit centred above the object's position, at its height. Today it is offset sideways, so hits and collisions do not match what players see.

Right now the ExplodableRock prefab puts its SphereCollider centre at Vector3.up, and ClayBlock puts its BoxCollider centre at 0.5 on Y. Those offsets assume the prefab's Y axis is up. Per the alignment noted in GameSetup, these prefabs are turned so that their Z axis follows the ground's normal. That means a local-Y offset ends up lying along the ground, not rising from it. My fix is to build both prefabs Z-up by moving the offsets onto local Z: Vector3.forward for the boulder and (0, 0, 0.5) for the clay block. I'll add a comment at each spot so nobody "fixes" them back to Y. I'd rather do this than drop the alignment, because the ground alignment is wanted on uneven terrain.

A test should host a world, spawn one of each on ground, and check that each collider's bounds.center sits at world position plus the expected height, within a small tolerance. That is one unit up for the boulder and half a unit up for the clay. I haven't checked whether other aligned prefabs share the same Y-up assumption.